Watching a Dalmevan rewarded video to the end never pays the player. The provider reports a watched video in a way the reward logic does not pay for. It also has no way to show or hide a banner. Watched rewarded videos should grant the reward, and the game should be able to show and hide banners through this provider.

DalmevanAdsProvider.ShowRewardedAd maps a true result from DalmevanSauce.ShowRewardedVideo to AdResult.Success and a false one to Skipped. The AdResult doc says only Finished is paid for by a rewarded ad. Success means the show went through without saying how it ended. So a fully watched video is reported as a result that does not pay. The SDK's bool has only two states, and true means watched, so mapping true to Finished is the honest choice. Success stays the right result for shows that cannot tell how they ended. False still maps to Skipped. Other providers probably need the same check on how they report rewarded results.

IAdsProvider now declares ShowBanner and HideBanner as abstract, so this provider must implement them. It forwards them to DalmevanSauce.ShowBanner and DalmevanSauce.HideBanner, and no state is kept here. A test should check that a true callback yields Finished and a false one yields Skipped. It should also check that AdsController.ShowBanner and HideBanner reach the SDK.